The battle tests never cover what happens when a player taps a tool button mid-run without enough diamonds. A quick-buy offer appears, and the outcome depends on whether the payment succeeds. We need a test showing that an unpaid purchase leaves the player with no diamonds and no tool, and that a paid one delivers the pack's diamonds and the wanted tool. Either way, the offer should close and the game should resume.

Separately, the boss scenario fires a boss shot by calling the hero directly. It should instead check that the homing-shot pickups placed in the level actually reach and hurt the boss.

The boss test waits for the boss to come down and for the fox to strike. Then it calls ShootABall2Boss on the HeroMove component itself and waits for Run.damg to reach 1. That only shows the shot can fly. It says nothing about the level's own homing-shot pickups, which are what a player actually meets. Once the boss is able, I want to assert that two Tools objects sit on the hero's wall and that Run.damg is still 0. Then I run until damage reaches 2, one per pickup, and check that no Tools remain. That drops the manual call and places the check before the fox's strike, since the pickups are collected as the run plays. It is probably enough to tell the shots are triggered by pickups and not by the test.

For the quick-buy path there is no test at all. I am adding E08. It starts a game, selects the default unlocked hero, enters the endless mode and waits a moment. Then it clicks the shield button on BattleUITxt with an empty wallet. I expect a FastBuyBox offering the recommended diamond pack. The expected pay id is "105".

Both purchases go through the same steps, so a small helper handles them. It waits up to 2 for the box to appear, lets it settle, clicks its buy button and waits again. It then asserts the box is gone and Time.timeScale is back to 1. The timescale check matters because a box that pauses the game must not leave it paused after closing.

The edge cases are the two payment outcomes. When the payment answers unpaid, diamonds must stay at 0 and IsShield must stay false, with no partial grant. After switching the answer to paid, I tap the rush button and buy again. The pack gives 60 diamonds and the rush costs 10, so IsRush must be true, diamonds must be 50 and m_costDiamondInBattle must be 10. IsShield must still be false, which proves the earlier unpaid shield attempt did not complete after the fact. Nothing outside this test file should need to change; the existing helpers Enter, Hero and World cover everything.